In addition-and-subtraction mode, pressing Enter on an empty entry (for example, after typing a digit and backspacing it away) or pasting while the clipboard is empty hits the code that checks for a leading minus. That check assumes at least one character. Either action should leave the board unchanged and show the usual prompt for a numerical value.

Both places that tell subtraction apart from addition call Substring(0, 1) on the text and compare the result with "-". One is the Enter handling for toolStripStatusLabelMessage.Text, and the other is the paste path for clip. On an empty string, Substring(0, 1) throws ArgumentOutOfRangeException. So the empty case fails at the minus check, before Add or Subtract is ever called.

Switching both checks to StartsWith("-") keeps the behaviour for non-empty input and simply returns false for an empty one. I prefer it over a separate length guard because it states the intent directly, and the same fix fits both call sites. An empty entry then goes to soroban.Add. Add probably rejects it with the numeric-value prompt, but that still needs a look.

A test should type "12", Enter, then "1", backspace, Enter, and paste with a cleared clipboard. It should then check that the board still reads 12 and that the prompt is Messages.PleaseInputTheNumericalValue.